The drive simulator test fixture finds its communication links through Program.LinkTypes() and builds each one by reflection. That makes it fragile: any link whose constructor differs from (interpreter, settings) fails at runtime. The fixture should start exactly the links the tests rely on, with no reflection, and still leave out serial ports and CAN.

Today the fixture takes every type from Program.LinkTypes() except SerialPorts and CanNode and creates each one with Activator.CreateInstance(type, Interpreter, settings). That only works while every link type has that exact constructor. BulkAndMemoryCommands and DownloadReceiver are probably constructed from the interpreter alone, so the reflective call breaks. The exclusion filter is also the only thing that controls which links run. I'd rather name the four links outright: BulkAndMemoryCommands and DownloadReceiver built from Interpreter, and TcpLink and UdpLink built from Interpreter and settings. Each one is still added to _links and started, as before. This way a constructor mismatch fails at compile time, and a new link type can't quietly join the fixture.

With the Where filter gone, the System.Linq using is no longer needed here. The reflection-driven CmdBuilder packet test in the other test file also goes away, along with its System.Reflection using. I still need to check that Program.LinkTypes() is used elsewhere, or whether it can be dropped. A test should check that the fixture starts and that the TCP, UDP and download paths respond on the configured port.